In the column-editing code, the local variable holding the identity checkbox is called `chkIDNote`, but the control it reads is `chkIdentity`. The name misleads anyone reading the IDENTITY logic. It should match the control it represents, as part of a wider pass tidying unclear local names across the EditDbStruct and EditRoles admin pages. Behaviour must not change.

When the page reads back each data-list item, it fetches the identity checkbox with `FindControl("chkIdentity")` but stores it in a local named `chkIDNote`. That name suggests some kind of note rather than the IDENTITY flag. The flag's only use is the check that appends " IDENTITY" to `CurColumn.DataType` when the uppercased type contains "INT" and the box is checked. The existing comment already says this covers BIGINT and SMALLINT. I'm renaming the local to `chkIdentity` so it matches the control ID, and I'm updating the one reference in that condition.

This is purely a local rename. The `FindControl` string, the "INT" substring test and the appended text all stay the same, so nothing observable changes. Renaming the control ID instead would mean touching markup, which is needless churn. The other renames in this pass (`cTableType`, `textFieldName`, `html`, `node`, `typeNode`, `fieldList`) are equally local. A test only needs to confirm that an INT-family column with the box checked still gets IDENTITY, and that a non-INT column does not.